In the game tests, calling Run with no commands does not mean "run nothing": it quietly restarts the program. A test that passes an empty list of commands gets a fresh start and its output instead of an empty result. Run should only run the commands it is given, and starting the game should be kept apart from it.

Right now Run redirects Console.Out to a StringWriter, and if lines is empty it calls Program.Start; otherwise it feeds each line to Program.Command. It then restores the console and returns what was captured. The setup relies on this by calling Run() with no arguments to start the game after resetting statics, ad state and PlayerPrefs. So an empty params array has a hidden meaning, and the summary comment has to explain it. A test that builds its command list dynamically and ends up with none would trigger a restart instead of a no-op.

I don't want to add a flag or a second public start helper that copies the console-swapping code. Instead, I'll move the redirect, try/finally and restore into a private Capture that takes an Action. Setup calls it with Program.Start, and Run passes an action that runs Program.Command over the lines. With no lines, Run then runs no commands. Setup still throws away the start output, as it does today. I need to check whether any test calls Run() to mean a restart, since that call would now do nothing. A test should confirm that Run() with no lines leaves the game untouched.